On level 5, the slow-coin brick does not break when the ball hits it. Every further hit scores another 10, while the other special bricks give their points only once. It should break on its first hit, drop the slow coin, and score 10 one time.

Right now the level 5 scene bolts the BrickSlow component onto the existing "brick1" object. BrickSlow's OnCollisionEnter never destroys its gameObject, and its own comment says every hit adds another 10. So the brick stays in play and keeps adding to Level5.score. The test reflects this: it expects 20 points for level 5 and targets "brick1". I will destroy the object inside OnCollisionEnter, the same way a breaking brick should, and update the summary comment. I will also give the slow brick its own "brickSlow" object in Scenes instead of reusing "brick1". That keeps ordinary brick behaviour and the slow behaviour from mixing on one object.

In the test, level 5 will target "brickSlow" and expect 10 points. The test will also check, for every level, that the special brick no longer exists after the wait. This confirms each one breaks on its hits, that only one score is counted, and that the coin is enabled and falling.